When an update runs, the copy step only copies files. The Before and After actions declared in the patch XML never run for an item, and the installation's Version.xml still shows the old version afterwards. Each item should run its Before actions, then be copied, then run its After actions. Items that carry a version file should then record the new version.

Today the per-item loop inside the try block copies files and nothing more. Server and deployserver have their own routines, every other item is copied straight from its folder under Utilities.PatchDataPath, and only that generic branch sets item.IsUpdateSuccess. The ActionList parsed from the patch XML, with its Before and After action types, is never consulted during the update. Nothing rewrites the destination's version file either, so the next check still sees the old version. I will call an action runner with ActionTypeEnum.Before at the top of the item, right after soucePath and destPath are known. I will call it again with ActionTypeEnum.After once the copy branches finish. That way the hooks wrap every item type and do not need repeating in each copy routine. I probably need to add or adjust the runner so it filters ActionList by item and type. I also need to check that it expands [installdir] to destPath.

Next, for items listed in ItemArray, I write the version. I do this through WriteVersion, using Utilities.GetVersionFile(item.Item, destPath, destVersion) and this._patchInfo. Everything stays inside the existing try. A throwing action or copy falls into the catch, so no version is recorded for a half-done item. A cancelled run should leave the item failed with nothing copied. I swap the SharpZipLib Checksums import for Core, which the zip handling probably needs. A test should check three things: before.txt appears before bin exists, after.txt holds the copied content, and Version.xml reads 2.0.1.5.